When a tutorial destroy action plays its animation, the targets shrink away but are never actually removed; only the non-animated path really destroys them. Likewise, with WaitForAnimation set, the action should finish only once the animation is over. Targets should be destroyed after the scale-out animation in both modes, so that animated and instant destroys leave the scene in the same state.

Today the non-animated branch calls DestroyTargets, which walks this.Owner.Targets and this.Owner.UITargets, and then calls Complete. The animated branch goes through routine, which only starts a KillIt coroutine per transform and then hits yield break. Nothing on that path ever calls DestroyTargets, so the entities and UI objects stay alive after they are scaled away. Also, routine returns at once, so nothing in it can complete the action after the animation. I still need to check where Complete is called for the WaitForAnimation case. It is probably called early or never, so the flow may hang.

I will make routine wait for the animation, then destroy, then call Complete only when WaitForAnimation is set. The non-WaitForAnimation path presumably completes elsewhere. KillIt needs one frame to start and then runs a 0.5 s scale, so I yield null and then WaitForSeconds(0.5f). I need to confirm that duration against KillIt. Without WaitForAnimation the owner moves on and may reassign Targets/UITargets during that wait. So I copy both lists when routine starts and give DestroyTargets parameters rather than having it read the owner directly. The instant path then passes the owner's lists. Null entries are already skipped. A test should check that animated targets are gone after the animation, that Complete fires once in each mode, and that changing the owner's targets mid-animation does not affect which objects are destroyed.